The test helper collects what its started processes print into a public StringBuilder. Their lines arrive on background threads and the handlers lock around appending, but readers can reach the builder directly without that lock. So a test reading the output while a process is still printing can race with it. Make every write and read of the collected output thread-safe.

Right now `App.Output` is a public `System.Text.StringBuilder`. The `OutputDataReceived` and `ErrorDataReceived` handlers take `lock (Output)` before `AppendLine`, so two writers don't collide. Nothing makes a reader do the same, though. A test that calls `Output.ToString()` or inspects the builder while the child is still emitting lines can hit a StringBuilder mid-mutation. StringBuilder isn't thread-safe, so that can produce torn text or an exception. The locking is a convention at each write site, and any read site can skip it.

I'd rather put the builder behind a small type, `Printed`. It keeps the builder private and offers only `Add(string?)` and `ToString()`, both locking the same object. Then nothing can reach the builder without the lock, and the handlers just call `Add`. `Add` takes a nullable string because `e.Data` is null at end of stream; `AppendLine(null)` still adds a line break, so the output stays as it is today. Existing callers that only use `Output.ToString()` or interpolate it should still compile, but any that used other StringBuilder members need a look. A test should read the output repeatedly while a process is printing, and it should see no exception and no broken lines.